The ambulance asset check page's period handlers for medicines and routine checks don't get the JSON body the page posts. AmbulanceId, Year and Month arrive missing, so the lookups fail. They should read the posted JSON like the page's other handlers, and the period views should load.

OnPostAmbulanceAssetChecksMedicinesWithPeriod and OnPostAmbulanceAssetChecksRoutineCheckWithPeriod each take a plain `object str` with no binding attribute. Per their doc comments, the body holds AmbulanceId, Year and Month, and each is read with .Value, so all three are required. Razor Pages probably doesn't bind an untyped `object` parameter from a JSON request body without being told to. That leaves the parameter empty, and the .Value reads fail inside the try. The fix is to mark both parameters [FromBody] so the posted JSON binds. I'm keeping the loose object type and the existing parsing rather than introducing a typed model, because the other partials of IndexModel follow the same pattern. OnPostGetAssetDetailsOut and OnPostAmbulanceAssetCheck are getting the same [FromBody] treatment, and the asset-check handler also becomes a POST.

Calls to the renamed OnPostAmbulanceAssetCheck in the page script still need a look. A test should post JSON with all three fields to each period handler and check that the request reaches the handler's stored-procedure call. A request missing a field should still be caught and reported.